Several UI tests repeat the same tap-and-wait steps to reach a site form's document list from the Modules tab. This happens even when the test already has a device in its project, such as after setting a location or pinning favourites. Tests should reuse one navigation path so that a change to the screens is fixed in one place.

Today OpenFormList in DocumentListTests starts a session with SessionTests.StartInProject. It taps moduleTabLayout, waits for the "Site forms" folder, picks module_list row 2, and then picks the named form at its row. A test that needs a device prepared first cannot use it. The GPS test sets device.Location before navigating, and the favourites test is already on the list and wants to switch to "Request for information" at row 4. Both copy the navigation inline. The cleanest fix is to split the navigation off into a method that takes an existing device, with form and row required. OpenFormList then becomes a thin wrapper that starts the session and delegates, so its defaults ("Defect", row 2) and its behaviour stay as they are for current callers.

I considered adding an optional device parameter to OpenFormList. I rejected it because it would mix startup with navigation and make the url and name arguments meaningless in that case. The inline copies in the favourites and GPS tests then go. Those tests still pin the result by waiting for RFI-0001 and "Door frame out of square" after the shared navigation.